In map settings, a map item set to the "Text Line" function should let me type its text line as free text in the text dialog: "\" separates sections and a line break starts a new line. The typed text must be stored in the item's data. Reopening the dialog must show the stored sections split by "\" again, and confirming without edits must leave the stored value as it was.

The Text Line editing path through `set_text_but` needs coverage. Pressing it opens an `axomedit` dialog whose `atb_tb` holds the text. On OK, the text is encoded into `d4_cb`. Each "\"-separated section is stored with a trailing "Á", and each line ends with "ÁÓ". So "TAG\ - \SPECIES" plus a line break plus "HEIGHT" should become "TAGÁ - ÁSPECIESÁÓHEIGHTÁÓ". Going the other way, opening the dialog on a stored value must turn it back into "\"-split text with each line ending in a line break, trailing one included. Then a round trip is stable and confirming unchanged is a no-op. I'll check that the encoder and decoder agree on where empty sections and the final line terminator go.

The test drives a `DialogAnswerer` that fills the text only when the dialog arrives empty, clicks OK, and falls back to Cancel if the dialog stays open. It records every text an `axomedit` dialog shows it. The dialog is probably reused between openings, so I pump messages briefly before the second click. I assert on the second recorded text rather than the first. The test pins three things: the encoded `d4_cb` after the first entry, the exact decoded text on reopening (trailing line break included), and that `d4_cb` is unchanged afterwards.